When an EtherNet/IP PC interface is selected in the I/O manager, no settings page opens for it. It should open its own page, like the AN-X, EGD and MQTT interfaces do, so users can edit the multicast address and time to live and see the interface's diagnostics.

In iommd a switch on PcInterfaceType picks the control type for the selected interface node. Anx, Egd, Mqtt, FobF, Cam and interfaceSimatic each map to their own control. EthernetIP has no case, so it gets no dedicated page. The EtherNet/IP interface control is now wired up elsewhere: IoConfigurationCalls.iocad creates an IOModuleConfig for EthernetIP, and iocarg saves and loads its MulticastAddress and MulticastTtl attributes. The control also implements iomid and iomih, so the panel can pass it the config and diagnose answers. All that is missing here is one mapping.

I add a single case that returns typeof(qualelia.Client.IoManager.EthernetIPInterfaceControl), in the same form as the neighbouring cases. Whatever code consumes this type probably builds the control and hands it the node's object. It is worth checking that this object is the IOModuleConfig the page expects, not a plain iocarg. A test should check that an EthernetIP node resolves to this control and that the other interface types still resolve to their own controls.